Several controller-window behaviours are wrong. The margin is applied only when the "no margin" option is on, which is backwards. Expired entries in the response list may be skipped during cleanup. Opening Setting2 hangs forever when the controller never answers. Each should behave sensibly.

margin() returns setval.backstep when PCset.current.no_margin is true, so the option does the opposite of its name. I'll negate the condition, so the margin is kept unless no_margin is set. The checkbox text also needs to read "マージンなし" so the label matches the flag. A test should assert that margin() equals backstep by default and drops to 0 once no_margin is set. In the response buffer, each response older than 1000 ms is probably removed inside a forward index loop. Removing while counting up shifts the next entry into the current slot, and that entry is then skipped. Counting down from Count - 1 visits every entry without adjusting the index, and it stays under the resarrayinuse lock.

The Setting2 dialog waits in an unbounded loop on setting2_loaded, pumping events, so a silent controller freezes the dialog forever. I'll cap the wait at 10 passes of Sleep(Delay). If the flag is still unset, I'll show the localized "コントローラの応答がありません。" message and return instead of opening a form with no settings. The return-to-start wait on setval.moving elsewhere has the same hazard and should be bounded by PCset.current.waitting.